The teleconsultation state values used across the app have been replaced with a new set, and the handler that records a patient's received call still checks for the old "registered" state. It needs to accept calls in the equivalent new state so received calls keep being recorded.

Right now the received-call handler refuses to record anything unless `teleconsultation.State` equals `TeleconsultationState.Registered`. Any other state logs a warning and returns an error. The state enum's members are being renamed across the codebase. The scheduling notifier now switches on `IN_ROOM`, `CANCELLED`, `FINISHED_CONSULTATION` and `IN_CONSULTATION`, and the billing handlers use `PAID`, `CANCEL` and `PREAUTHORIZED`. So the old member reference here has to move to the new one.

I am mapping `Registered` to `IN_CONSULTATION`. The ringing and reject call handlers get the same replacement, and all three call handlers should agree on when a call event is valid. A call also belongs to an active consultation rather than the waiting room, which rules out `IN_ROOM`.

The nearby comment still says "Registered" and probably needs rewording. A test should check that `IN_CONSULTATION` lets the call be recorded. It should also check that states such as `IN_ROOM`, `CANCELLED` or `FINISHED_CONSULTATION` return the state error and save nothing.